Initialize-VcfIdentityProviderDirectory and its sibling Initialize-Vcf* cmdlets build their objects from the LorvaRio SddcManager model. The Cloud Builder API expects the LorvaRio CloudBuilder model types, so these objects cannot be passed to it as they are. The cmdlets should emit CloudBuilder model objects under the same cmdlet names, and declare that output type, so callers can feed them straight into Cloud Builder calls.

Right now the file aliases SDModel to LorvaRio.Vcf.SddcManager.Model. That alias drives the OutputType attribute and the object created in ProcessRecord, so the cmdlet emits the SddcManager flavour of IdentityProviderDirectory. The WriteDebug text names that type too. The cleanest fix is to repoint the alias at LorvaRio.Vcf.CloudBuilder.Model rather than rewriting each type reference, because everything goes through SDModel. I still have to update the debug string by hand so the log names the right type. The C# namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix stay as they are.

While I'm here, the Cmdlet attribute uses VerbsCommon.Initialize. Initialize belongs to the VerbsData group, so I'll switch to VerbsData.Initialize. The verb string is the same, so the cmdlet name Initialize-VcfIdentityProviderDirectory does not change. The sibling cmdlets (HostCriterion, HostReference, HostNetworkSpec, ImportVdsSpec and others) need the same edit. That includes any fully qualified element types such as VMNicInfo, VmNic and VdsDetail in list parameters, or they won't match the new model.

I still need to check that the CloudBuilder IdentityProviderDirectory has DefaultDomain, Domains, Name and DirectoryId with compatible types. A test should check that the emitted object's type is the CloudBuilder IdentityProviderDirectory, that the declared OutputType matches it, and that the cmdlet still resolves under its old name.